When the game is paused and then resumed, looping sound effects and ambient audio restart from the beginning instead of carrying on where they stopped. Resuming should continue each looping sound from its paused position, so music and ambience don't audibly jump back to the start.

UnpauseLoopSEAll in BCR_TPS_Audio walks m_loopSEList and calls Play(0f) on each AudioObject. That restarts playback at time zero, so any position kept by the earlier pause is thrown away. The AudioObject already has an Unpause method, which probably resumes from the stored position. Swapping the restart for Unpause is the direct fix. It also avoids adding a per-object time bookkeeping scheme or seeking back with Play(savedTime). I still need to check that Unpause on an object that wasn't actually paused does nothing harmful.

The test should pin down the behaviour a player would notice. I start an ambient "bgm" loop through the TPS audio instance and run the engine for 2 seconds. Then I pause all loops, run another second, and unpause. The test fetches the playing object for "bgm" and asserts it is playing again. It also asserts its audioTime is about 2 seconds (to one decimal place), not zero and not 3.